When the audio balance slider is pointed at a different device, or set up again for the same one, the device object from the earlier setup stays alive and subscribed. Volume changes on the old device keep moving the slider, and each rebind leaks another device object. Moving the slider before any device has been assigned can also fail. The slider should follow only its current device, let go of earlier ones, and do nothing harmful when it is moved with no device set.

Right now both the MMDeviceID property-changed callback and the other setup path that reads MMDeviceID build a new AudioDeviceManager.AudioDevice and hook _currentAudioDevice_VolumeChanged onto its AudioEndpointVolume.OnVolumeNotification. The old _currentAudioDevice is simply overwritten. Its subscription stays in place, so notifications from the previous endpoint still reach this slider and push its value around. The object is also never disposed. Separately, DaltazoAudioBalance_ValueChanged calls CalculateVolumesFromBalanceValue whenever isUpdating is false. A value change that arrives before any device has been bound probably runs into a null _LeftChannel inside that calculation.

I'll add one private helper that, when _currentAudioDevice is non-null, unsubscribes the volume handler and disposes the device. Both setup paths call it right before creating the new device. A single helper keeps the two paths from drifting apart. It also matches how the channel mixer and the other controls are being given the same cleanup. I release only inside the non-null branch, so a null ID still leaves everything as it was, and the doc comment on the callback says so. The unsubscribe has to happen before Dispose, because it goes through GetMMDevice() on the object being torn down. In the value-changed handler I also require _LeftChannel to be non-null. That is cheaper than guarding inside the calculation, and it matches "write to the device only once one is set."

Whether AudioDevice.Dispose releases the underlying MMDevice still needs a look. A test should bind the slider to device A, then to device B, and check that a volume notification from A no longer changes the slider. It should also check that A was disposed once, and that changing the value before any ID is set does not throw.